The theme manager does not set itself up before first use. The theme family lists and the combined list are not built. The supported-theme list starts out unset. Its change event never forwards notifications from the DevExpress lightweight theme manager. Whatever touches ThemeManager first should find every family list filled, all twelve themes in family order, and every theme supported by default. The current-theme change event should fire whenever a theme is applied.

ThemeManager is a static class. It exposes SupportedThemes and probably Office2019Themes, VS2019Themes, Win10Themes, Win11Themes and AllThemes, along with private arrays behind them. Nothing guarantees these are populated before a caller reads them or calls ApplyTheme, Next or Previous. CurrentThemeChanged is also not tied to LightweightThemeManager.CurrentThemeChanged. A static constructor is the natural place for this setup, because it runs exactly once, before any member is touched. Field initializers could fill the arrays, but they could not cleanly hold the event subscription or the call to SetSupportedThemes.

In the constructor I build the four family arrays and then allThemes by concatenating them in the order Office2019, VS2019, Win10, Win11. I wrap each array with Array.AsReadOnly. I pass allThemes through SetSupportedThemes so that the default goes through the same validation as any later call. Finally I subscribe a lambda that re-raises the DevExpress event. SetSupportedThemes probably must reject an empty list, which still needs a check. Tests should pin down several things: AllThemes equals the families in order, with a count of 12, and SupportedThemes equals it by default. Applying a theme raises CurrentThemeChanged. Unsupported or empty names throw ArgumentException. Next and Previous wrap around a restricted list.